After I tap the brake to reverse an automatic car and then let go, it does not settle. The car should stay in reverse gear, and the drive should fade out smoothly the way it does after releasing the throttle.

In JControlledCar, releasing input only decays accel when it is positive. After a brake it stays stuck at -1. Then the gear-0 handling for automatic cars negates accel itself before calling HandleMotor, so the stored state changes sign every frame it runs. A stored -1 becomes +1. The next frame with no input it decays and is then flipped back, so the value keeps jumping between signs. That probably feeds the gear logic a positive throttle and can pull the car out of gear 0 soon after the brake is released.

I am making two fixes. First, the decay applies to any nonzero accel, so -1 eases toward 0 the same way +1 does. Second, the sign flip for reverse moves into a local value that goes only to HandleMotor, so accel keeps its own sign between frames. I prefer this over just dropping the flip, because the comment says the brake must still reach HandleMotor as positive in gear 0.

The test should touch the brake, check that the rear wheel torque is negative and the gear is 0, wait about half a second, and then assert the car is still in gear 0.